The API contract assemblies for versions 4, 5 and 6 are now referenced under extern aliases instead of the global namespace. This makes the service registry and several V4 helpers fail to compile, because type names like `V4.IInternalOperationService`, `V5.ILicensingService` or `V4.Data.Assortment.IProduct` no longer resolve, or become ambiguous with same-named namespaces in this project. The contract interfaces exposed by the registry's lazy service fields, and by the other affected files, need to name the versioned contract types correctly again, with no change in behaviour, so the project builds and plugins keep seeing the same services.

The registry class declares static `LazyObject<>` fields for each API version. These cover internal operation services and licensing services for V4, V5 and V6, and notifications providers for V5 and V6. Their generic arguments use the short forms `V4.`, `V5.` and `V6.`, which resolve relative to the `IxteMex.Api` namespace. Now the interface types live in assemblies referenced through the aliases `IxteMexApiV4`, `IxteMexApiV5` and `IxteMexApiV6`. Those short names either cannot reach the contract types or may bind to something in this project that shares the `IxteMex.Api.V4` namespace, such as the extensions, editors and operation service code that sits there.

I will add the three `extern alias` directives at the top of the file. I will then spell out each interface-typed field with its full alias-qualified name, for example `IxteMexApiV4::IxteMex.Api.V4.IInternalOperationService`. A file-level `using` alias would be an alternative, but the other files in this change already use the inline `IxteMexApiV4::` form, so I will stay consistent with them. The `NotificationsProvider` fields for V5 and V6 keep their short names, since those types are probably implemented in this project and not in the contract assemblies. The initializer expressions still write `new LazyObject<V4.IInternalOperationService>(...)` with the short name. I need to check that they resolve to the same type as the qualified field type; if not, they must be qualified too, or the assignment will not compile.

The same qualification is needed wherever V4, V5 or V6 contract types are named: `using` directives, return types, extension-method receivers, dictionary key types and `using` aliases such as `V5Cheques`. Each file that uses an alias also needs its own `extern alias` line. A test should check that each lazy field resolves to an instance implementing the aliased contract interface. Beyond that, a clean build is the main check.